When a full calculation starts before midnight and ends after it, the reported run time comes out negative, and so does the computed solving rate. Such runs should show the true elapsed time and a sensible rate, because users rely on these figures.

Right now TStart is taken as seconds since the start of the day, built from DateTime.Now's Second, Minute and Hour. At the end, TKonec is built the same way plus 1.0F, so the rate never divides by zero. When the run crosses midnight, the clock wraps and TKonec falls below TStart. That makes CasCelkem (minutes) and RyhlostVypoctu (Rovnic per second) negative. The comment next to TStart even admits this.

I could switch both ends to DateTime or a Stopwatch. That would mean reworking TStart's type and the other places that use it, which still need a look. The smaller fix keeps the time-of-day scheme. If TKonec comes out below TStart, I add 86400 seconds. This covers runs shorter than a day, which is what the scheme can support anyway. A run longer than a day would still be misreported.

I also update the comment at TStart so it matches the new behaviour. A test would need a start time just before midnight and an end just after it, and should check that the duration is small and positive. That is hard without control over the clock, so it may have to be a manual check.